In the GravityBar script, the field that holds the distance below the start height where the bar's return switches from speeding up to slowing down is called m_fTempDis. The name suggests a throwaway scratch value. In fact it is persistent state: it is read every frame during the return and recomputed whenever a drop ends. Anyone reading the return logic has to rely on the doc comment to learn what it means. Please give it a name that says what it is, so the return-speed code reads clearly. Behaviour must stay exactly the same.

The return motion in GravityBar uses one float to decide its phase. While the bar is more than that distance below m_fPosY, m_fCurSpeed rises by m_fAcceleration up to m_fSpeed. Once it is within that distance but still below m_fPosY, the speed falls, though never below 0.1f, so the bar always gets back to its start height. The field starts at 5. It is reassigned in two places where a drop ends: m_fCurSpeed is set to 0, m_bCollide is cleared and m_bBack is set. The value becomes the total depth dropped. It is then capped to m_fAccDis for a deep drop, or halved for a shallow one, so the bar brakes over the last part of the climb. Calling this m_fTempDis hides its role. It is not temporary; it is the braking distance.

I'm renaming it to m_fBrakeDis and updating the doc comment to match. The alternative would be to keep the name and lean on the comment, but the name shows up in comparisons far from the comment, so the rename is worth more. I'm also leaving the code structure alone. The same depth-then-halve-or-cap block appears twice. I won't merge it into a helper here, because this is meant to be a pure rename with no risk to behaviour.

There is one difference I have to keep, not tidy. The first reset site tests ">= m_fAccDis * 2" and the second tests "> m_fAccDis * 2". At exactly twice m_fAccDis, the first caps to m_fAccDis and the second halves the depth. Both give m_fAccDis at that point, so the result is the same either way. Even so, I'm keeping each operator exactly as it is so the rename changes nothing else. The field is private, so nothing outside the class can refer to it. I still need to search the project for the old name in case it appears somewhere other than code. Unity serializes only public or [SerializeField] fields, so no scene or prefab data should depend on this name.

Tests should confirm the return is unchanged. A bar dropped by less than twice m_fAccDis should start slowing halfway back up. A deeper drop should start braking m_fAccDis below the start. In both cases the bar should still settle at m_fPosY.